The Wi-Fi Direct device watcher is hard to read and maintain. Its message handler tests a bare category number and bare message ids, and a comment is the only thing that explains what those numbers mean. A few locals also have unclear names, such as one for the device information statics interface and one for the unpairing async operation. I want the handler to refer to the category and message ids by their named definitions, and the locals to have descriptive names. Runtime behaviour must stay exactly the same. The goal is that future edits don't depend on remembering magic numbers.

Right now MessageReceived in tordeVoDirectDeviceWatcher calls the base handler and then checks whether Message.Category equals 2. It switches on Message.Id, where 60 sends a found-device message to DoDeviceFound and 61 handles discovery completion. A comment ties those numbers to their meanings. That is fragile: if the ids ever move, nothing connects these literals to where the messages are created. Elsewhere in the file, the cast of inst to IDeviceInformationStatics is held in a variable called Stat2_2, an unclear name that says nothing about its purpose. The out result of Pairing2.UnpairAsync is called Unpair, which reads like a verb or a method instead of an async operation handle.

I plan to use the named definitions: MSG_CATEGORY_WIFIDIRECT for the category, and tordeVoBaseMessage.WD_DEVICE_FOUND_MESSAGE and WD_DISCOVERING_COMPLETED_MESSAGE for the two ids. I prefer these to new local constants, because the message classes probably already define these ids. Using them keeps the sender and the receiver tied to one source of truth. I still need to confirm that MSG_CATEGORY_WIFIDIRECT is reachable from this class, probably through the base component, and that its value is 2. I also need to confirm that the two message constants equal 60 and 61, and that they are compile-time constants, since C# case labels require constants. If any of those values differs, behaviour changes without any warning.

The renames are DevInfoStat and UnpairOp. Each is local to its own block, so the only other changes needed are the later uses: DevInfoStat in the CreateWatcherAqsFilter call, and UnpairOp in the UnpairAsync call and the IAsyncInfo cast. I should check that neither new name hides a field or another local in the same scope. The comment above the switch needs rewording so it no longer quotes numbers that the code stops using.

This is meant to be behaviour-neutral, so a test should confirm dispatch is unchanged. A found-device message in the Wi-Fi Direct category should still reach DoDeviceFound with the correct DevId and Name. A discovery-completed message should still go through the completion path. Messages with other categories or ids should still be ignored.